In CreateSkull, the local variable that holds the player's GameObject is called `Char`. That name reads like the `char` primitive, clashes in spirit with the C# keyword, and hides what the object is. It should have a clear lowercase name that says it is the player, with no change in behavior.

CreateSkull takes mPlayController.mPlayerObject into a local named `Char`. It later uses that local only to fetch the csCharacterController component. The capitalised `Char` looks like a type name. It is easy to mix up with the `char` keyword or System.Char, and it does not say which character is meant. I want to rename it to `player`, because that matches the field it comes from and follows the lowercase style for locals. It is also shorter than something like `playerObject`.

This is a pure rename inside one method. The value stays the same, and so do the GetComponent call and the SkullBase setup. I need to make sure every use of `Char` in CreateSkull gets updated, since the rest of the method is not visible here. I should also check that no other local named `player` already exists in that scope. No test can observe this change. A compile and a quick run of the skull spawn are enough.